When two threads call the XmlTools transform methods at the same time with different stylesheets, one thread can get output produced by the other thread's stylesheet. This happens because the cached transformer is shared. Each call must always use the stylesheet it was given, so that concurrent callers, such as requests running in parallel, get correct HTML.

Right now the TransformToHtmlString overloads read the shared static m_oCachedTransform more than once. They compare its SourceFile, SourceStream or Transformer with the caller's input, possibly replace it with a new TransformCache, and then read the field again to transform. Between the check and that later read, another thread can swap in its own cache. The call then runs the other thread's transformer, which explains the wrong HTML. Locking around the whole transform would also fix it, but it would serialize every call. Keeping a cache per thread would change what the cache means. Instead I read the field once into a local oCache, assign any new TransformCache to both the field and the local, and use only the local from there on. Each call then keeps its own transformer even if the field changes. The field can still flip back and forth under contention, which only costs cache reloads.

All three overloads (file path, stream, and compiled transformer) need the same treatment. For the file path overload, the FileNotFoundException message should use the local too. The test runs two threads, each with its own XslCompiledTransform whose output differs in a visible way. Each thread loops for up to ten seconds because the race window is narrow, and any mismatched output is recorded and must stay null.